The ledger lookup form breaks in a few common situations. Typing letters, or clearing the ledger code or ledger name search box, makes the list filter fail because the text is always also compared as a number against Code. The ledger code search can also fail when LedgerIDHAF is not stored as text. Name-and-address mode only works when the form is opened from the sales invoice, not from the GST sales invoice. Selecting a ledger assumes the caller passed a combo box, so callers that pass a text box get nothing back, or an error. All of these should work.

Both search handlers build a RowFilter on the DataView over ds.Tables[0]. The code search joins "LedgerIDHAF LIKE '%…%'" with "or convert(Code, System.Int32) = " followed by the raw typed text. The name search does the same with LedgerName. Doubling quotes keeps the LIKE literal intact, but the right side of the equality is whatever the user typed. Letters, a space or an empty box leave an invalid or mistyped expression, and the DataView throws while the user is still typing. LIKE in a DataView expression also needs a string operand, so if LedgerIDHAF comes back as a number the first clause fails by itself.

The fix is to add the numeric clause only when the text is a number. I parse with int.TryParse, which matches the System.Int32 conversion already applied to Code, and append the parsed int instead of the raw text. That puts only a number into the expression. If the parse fails, the filter is just the LIKE clause. For the code search I also wrap LedgerIDHAF in convert(…, System.String) so LIKE works whatever the column type. Blank input now gives "LIKE '%%'", which matches every row instead of throwing. I could have caught the exception around RowFilter instead, but that would hide real filter bugs and leave the list unfiltered.

The Enter-key handler and the second selection handler (the one guarded by dgvLedgerList.Rows.Count > 0) have a name-and-address branch that writes into objSales whenever LoadNameAndAddressOnly is set and DBID_VALUE trims to "0". When the form was opened for the GST sales invoice, objSales is probably null and this throws. I add objSales != null to that condition. I then add a matching branch for objGSTSales that fills the same fields: txtPartyName, txtAddress, txtMobileNo, txtVatNumber, Address2 and Address3. I still need to check that objGSTSales exposes those members with the same names and that the form gets the reference somewhere. Keeping two explicit branches follows the existing style. A shared interface would be neater, but it would touch both invoice forms. As the existing comment says, Close() does not leave the handler, so the ledger ID code below still runs after either branch. I leave that flow as it is. If a caller ever set both references, both branches would run and Close() would be called twice. I should check that no caller does this.

The other two selection paths, one taking the ID from the first row and one from CurrentRow, call this.Combo.refreshAccountLedgers() and set SelectedValue with no null check. Some callers probably hand over a text box (txt) instead of a combo. I guard the Combo calls and, when txt is set, write LedgerID.ToString() into it. Both targets are updated if both are set, which seems harmless.

Other things to look at: the grid columns read in the GST branch (LedgerName, Address, MobileNo, DLNo, Address2, Address3) are the same ones the sales branch already reads. Text like "12a" fails TryParse, so it only matches through LIKE, which is the intended behaviour. A value beyond Int32 range also fails to parse, so the Code comparison is skipped rather than throwing.

Tests should check that typing letters, an empty string or a quote in either search box does not throw. They should check that a number in the name box still matches rows by Code, and that the code search matches a numeric LedgerIDHAF by substring. In name-and-address mode, opening from the GST sales invoice should fill its fields and leave no null reference. Finally, selecting a ledger with only a text box target should put the ID into the text box.